The date-formatting branches that convert OLE Automation date numbers into text each assign the formatted string to a temporary variable and then copy it into `value`. This is noise that makes the conversion harder to read. It should be simplified, and the output must stay exactly the same.

In each of the three `datekind` branches (1, 2 and 3), the code parses `value` with the invariant culture and turns it into a DateTime through `DateTime.FromOADate`. It then formats the result as "yyyy-MM-dd HH:mm", "yyyy-MM-dd" or "yyyy-MM", stores that in a local `svalue`, and finally assigns `svalue` back to `value`. The local adds nothing. I'll assign the `ToString` result straight to `value` in each branch. Parsing, formats and the surrounding try/catch stay as they are, so the formatted text and the exception behaviour do not change.

I could fold the three branches into one helper that maps `datekind` to a format string, since they differ only in the format. That is a larger structural change than this cleanup calls for, so I'm keeping it minimal. No other code depends on `svalue`, because it is scoped to each block. A test should confirm that an input like "1.5" still produces "1899-12-31 12:00" for kind 1, and the matching date-only and year-month strings for kinds 2 and 3.